The existing package test for the prescription template manager only checks that the package summary label contains "套餐金额". It never checks that linking a different package item through the picker (opened by double click) saves to the category, or that the summary shows the right amounts. Linking and summary mistakes can go unnoticed, so the test should pin down both behaviours, along with the discount-rate check it already covers.

Today J11_PackageDiscountRate selects "全院模板\入职体检" and only asserts that lblTcxx contains "套餐金额", then goes on to the discount-rate adjustment through txtZkl and btnZktz. That tells us almost nothing about whether the numbers in the summary are right. It never touches the package-item selector selTcxm either. I want to extend the test and rename it J11_PackageItemLinkSummaryAndDiscountRate. First it selects "老年体检" and checks that the current item is "老年体检套餐" and the summary starts with "套餐金额：200.00元". Then it types "gm" into the selector and opens the picker the way a user would, through txtSelectBox_DoubleClick. It picks "感冒套餐" from ZLXMJC with ManagerHost.Pick and saves with btnTcxmSave.

To check persistence I query XT_YZMBLB and expect TCXMID to be 307 for MBLBID 10. That assumes the fixture data maps 感冒套餐 to 307 and 老年体检 to 10. Both are worth confirming in the seed data. After reselecting, the label should read exactly "套餐金额：50.00元  套餐已维护金额：0元  项目原价格：0元  折扣减免价格：-50". This pins the empty-lines case, where the discount is negative. For 入职体检, which has lines, I match with a regex. The original price of 108 may be formatted with trailing zeros, so the pattern allows ".0+". The discount is 8, which is the original price less the 100.00 package price. The existing discount-rate steps stay the same.